In the survivor sprint setup, the local variable that holds the controller's original sprint speed is called `walk`. It is also used in the log message. The name suggests walking speed, which is misleading. Anyone reading the code or the sprint-speed log could think walk speed is being scaled. The variable should have a name that matches its meaning. Behaviour and log output must not change.

The method reads `controller.playerOriginalSprintSpeed` into a local named `walk`. It multiplies that by `Tuning.Survivor.SprintSpeedMultiplier`, writes the result back to `playerOriginalSprintSpeed`, and copies it into `SprintSpeed`. The comment just above already describes this as scaling the sprint speed read before the change, so the name `walk` contradicts both the comment and the value it holds. Nothing about walking speed is touched here, and the name probably survives from an earlier draft or a copy.

I'm renaming the local to `sprint` and updating its two uses: the multiplication and the "sprint speed X -> Y" interpolation in the `Hunted.Logger.LogInfo` call. A name like `originalSprint` would also work, but `sprint` is short and reads naturally next to "sprint speed" in the log text. The local is scoped to this method, so nothing else needs to change. The format specifiers and the rest of the message stay exactly as they are. No test needs to change, since the compiled behaviour is identical. At most, a test might confirm that the scaled sprint speed and the log text are unaffected.